The month calendar control misbehaves in a few related cases. When no date is selected, moving backwards with the keyboard (Left, Up, Page Up, Ctrl+Page Up) navigates from whatever stale value SelectedDate holds instead of from today. Changing the calendar dimensions, resetting them to 1×1, or toggling the Today or Clear buttons leaves the months or the layout out of date until something else forces a refresh. Navigation should start from today when the date is null, and the calendar should redraw correctly right after each of these property changes.

In the key handler, the backward cases compute the target from SelectedDate.AddDays(-1), AddDays(-7), AddMonths(-1) and AddYears(-1). When DateIsNull is true, SelectedDate is probably not a meaningful anchor, so the user lands somewhere arbitrary. The Right, Down, Page Down and Ctrl+Page Down branches already compute their targets without that problem, so I want the backward branches to match them. I will use (DateIsNull ? TodayDate : SelectedDate) as the base for each backward offset. A test should clear the date, press each of these keys, and check that the result is today shifted by one day, seven days, one month and one year.

In the CalendarDimensions setter, the code calls _updateCalendars(_selectedDate, true) to fill the new cells with months. It never calls _updateLayout, so the control's size does not follow the new grid. I will add that call. ResetCalendarDimensions writes _calendarDimensions directly, which skips the setter entirely, so no calendar refresh and no layout happen. It should go through the CalendarDimensions property instead. The setter's guard means nothing changes when the value is already 1×1, which is fine.

The ShowToday and ShowClearButton setters call _updateControls and then _updateLayout. They never rebuild the month cells, even though the button area changing can affect the calendars. I will add _updateCalendars(_lastMonth, true) before the layout step so the visible month range is kept while everything is forced to refresh. Tests should toggle each button and reset the dimensions, then check the control size and the months shown.